The integration tests change the real user's files under the application-data Welnodex folder, such as Settings.csv, timers, gateways, groups and the log. Nothing puts them back. Each test class should leave the user's files exactly as it found them, so tests don't depend on run order and don't disturb a developer's own data.

FirmwareUpdateTests starts the container through StartTests.Start() and then works through the real data service. FileSystemHandler keeps its files under the user's application data and never overwrites a user copy. Anything a firmware test saves therefore stays behind and is read by the next test's start. Today only SettingsTests and the LAN gateway tests clean up, and the gateway tests only delete the gateways they added. SettingsTests does so by reinstalling the shipped data files and restarting, which does not bring back what the user had.

I'm adding a shared snapshot helper, UserFiles. It records every file's bytes and every folder under the Welnodex root when it is constructed. On Dispose it deletes files that were added, removes new folders deepest first, and rewrites files that changed or went missing. FirmwareUpdateTests gets one as a field and becomes IDisposable so xUnit disposes it after each test. The other test classes get the same field. A test should confirm that a run leaves the folder byte-for-byte unchanged.